The updater's downgrade and rollback code checks whether data roots were relocated through a method whose name, xpyHXjlGxV, says nothing about what it does. That makes the rollback and outcome-saving logic hard to read and review. Give the check a descriptive name.

The helper xpyHXjlGxV returns a bool that the downgrade code uses as "data roots relocated". It is called in three places. The roll-back path reads it before setting Phase to RolledBack and saves the value with the state. FinalizeDowngradeResult uses it to decide whether to call SaveDowngradeOutcome(false, reason, null). The rollback branch sets state.DataRootsRelocated from it before state.Save(). The unclear name is the whole problem. A reader has to open the method to learn what these branches depend on. The comment near the first call already describes it as reading the relocation flag.

I will rename the method to AreDataRootsRelocated and update every call site. Behaviour stays the same, so the call order before the phase change remains as it is. The method's declaration and any callers elsewhere in the project, including reflection or tests that use the old name, still need a look. The existing tests should pass unchanged. A test could confirm that DataRootsRelocated is recorded in the saved state after a rollback.